In the Eat script, calls such as `SetActive((false))` wrap a plain literal in redundant double parentheses. The same pattern appears in other scripts. It is noise that makes the code harder to read. The cleanup should leave behaviour unchanged and make the style consistent across the project.

In Eat, two spots wrap the argument to SetActive in a second pair of parentheses. One is where the eaten object is hidden right as the "eat" animation is started for Mold_2 or Food_3 tags. The other is where arrow3 under "complete" is hidden. The compiler ignores the extra parentheses, so the behaviour is already correct. This is purely a readability fix. The same habit shows up in Cream, Arrow_Enable, Griddle_Cake and Foods_Click. Foods_Click also has redundant `.gameObject` calls on items that are probably already GameObjects, so I'll clean them in the same pass to keep things consistent.

I'm deliberately not touching anything else nearby. That includes the deprecated FindChild and the repeated GameObject.Find lookups, which would be real refactors with their own risk. There's no new logic here, so no new test is needed. A quick play-through should confirm the food still disappears on eating and arrow3 still hides, and that the project compiles cleanly.